The spectrometer table test checks its size by comparing the table's Count against 1 with an equality assertion. xUnit's analyzers flag this pattern as a warning. The test should express "exactly one entry" in the idiomatic xUnit way, so the build is warning-free and failures print the actual contents.

The test loads a table that should hold one spectrometer, "FX00000002". It checks the size twice with Assert.Equal(1, table.Count): once right after load, and again after the file is rewritten and the removed event fires. xUnit's analyzer treats an equality check against a collection's count as a smell and suggests Assert.Single. Assert.Single also gives a better failure message, because it lists the offending elements instead of just reporting that two numbers differ.

I pass table.Keys to Assert.Single rather than the table itself. The keys are the serial numbers, so a failure shows exactly which spectrometers are present, and the same entries are still counted. Both size checks change in the same way. The ContainsKey and GetSpectrometerName assertions beside them stay as they are, and the test still pins down exactly one entry before and after the reload.